In the Pages dialog, pressing "delete page" when only one page is left should tell the user that the last page cannot be removed. Today that message never stays on screen: the status label goes back to the page counter, so the refusal looks like nothing happened. The lastPage message should remain visible after the click.

Right now the deletePage action wraps book.Delete in its own catch-all and sets status.Text to Lang.T("lastPage"). But the shared Button helper then always calls ShowPage(index) after the action. ShowPage probably rewrites the status with the page label, since the test expects "pageLabel 1 / 1" after an ordinary delete. So the message is overwritten at once. The bare catch also swallows any failure, not just the last-page refusal.

I will move the handling into the Button helper. It will run the action and ShowPage inside one try, and on InvalidDataException set the status to lastPage and skip ShowPage. The deletePage action becomes a plain Delete followed by clamping the index to PageCount - 1. This keeps the success path unchanged and stops hiding unrelated errors. I still need to confirm that PdfBook.Delete throws InvalidDataException on the last page. Other buttons such as rotate and move now share this catch, so an InvalidDataException from them would also show lastPage. I should check that none of them throw it. The test opens a two-page file, deletes once and expects "1 / 1", then deletes again and expects the status to equal lastPage.